When a guild wins a guild battle, the loot is supposed to be banked in the guild building of the member who entered the battle. Back in the town, that building should show it can be harvested, and harvesting should pay the gold into the player's wallet exactly once. Today a finished, won battle does not reliably show up as collectable loot in the town. The flow needs to work end to end against the test game server, so that a won battle pays out once and the reward check afterwards agrees with the wallet.

The GuildTests suite already boots to town, creates guilds, enters members through setGuildBattleEntry and guild_battle/entry, and drives the battle top. Nothing yet covers what happens after a battle ends in a win. The test server's GuildBattle carries attacks plus standbyEndAt and endAt. To fake a finished battle without waiting, I add a finished GuildAttack with 2 stars by our player against the other guild's member. Then I move standbyEndAt and endAt an hour into the past. The server probably has to settle the battle lazily the next time the guild is queried, decide the winner from the stars, and bank the reward in the entered member's guild building. That settling logic, and its storage on the player, probably lives in the server files I still need to change.

Lazy settlement on access fits the server better than a timer. Opening the guild menu already triggers a request, so I open GuildView and wait for the connecting panel to close, then go home. The PoliticBuilding bld1_019 should then report Guild.CanCollect. Tapping GuildHarvest brings up a commonWindow_ContentYesNo. Confirming through returnYesHash should credit 1000 gold. That amount is whatever the server's win reward turns out to be, and I pin it in the test.

The edge cases are double collection and double settlement. After one harvest, CanCollect must be false. The server-side own.gold must equal the client wallet, so neither side counts the reward twice. checkGuildReward must report the same gold total afterwards, which shows the reward endpoint reads the wallet after the payout and has no second pending credit. Settlement also has to happen only once, however many requests touch the battle after endAt. Otherwise every view would bank loot again. Losing or tied battles should bank nothing, though this test covers only a win.

The test pins down several things. A won battle becomes collectable in the building after the guild view refresh. Collecting moves exactly 1000 gold, and client and server agree on the amount. The building stops offering the harvest afterwards, and no exceptions are raised along the way.